Today the position properties of roof obstacles and PV modules (Position_m, Position, StartPunktVonUntenLinks_m) are plain values with no link to the item's corner points. Setting a position does not move the item, and reading it does not reflect where the item really is. Position should mean the lower-left corner in metres, and setting it should move the whole item.

The Item partial class holds the corners in ListeEckpunkteVonLinksUnten_m. It can already report the lower-left corner through getLinkeUntereEckeBezogenAufUntenLinks_m, but it has no way to go the other way. Dachobjekt and PVModul expose Position_m and similar as auto-properties, so the value is stored apart from the geometry and the two drift out of sync. The fix is to turn them into wrappers: the getter returns the lower-left corner, and the setter calls a new protected helper on Item. The helper works out dx and dy from the current lower-left corner to the target and shifts every corner by that offset, so the shape stays the same. I prefer a translation to replacing the list, because only a translation keeps the item's size and form.

The edge case is an item whose corner list is Nothing or empty. In that case the helper makes a one-point list holding the target, so a later get probably returns that point, though getLinkeUntereEckeBezogenAufUntenLinks_m still needs a check that it handles a single point. While I'm in PVModul, I'm also mapping the wiring aliases (WechselrichterNr, StrangNr, and the others) onto their real fields. Tests should set Position_m on a rectangle and check that every corner moves by the same offset. They should also check that setting it on an empty item and then reading it back gives the value that was set.